The generated component code builds its "invalid value" errors with the `Result` constructor that takes the numeric code first, then severity, then message. This is the old argument order. The rest of the cleanup in this product area moves to the form that takes severity and message first and the code last. The setters in this file still use the old form at every invalid-value branch. They should use the current form, so the file is consistent with its siblings and no longer depends on the outdated order. Callers must see exactly the same error code, severity and localized message as before.

In this file, a long switch on the property name handles each property. The branch checks that the incoming value can be used for that property. When it cannot, the else branch assigns `retVal` a new `Result` and then breaks. Every one of these branches passes arguments the same way: the literal 28011 first, then `ResultSeverity.Error`, then the localized text from `LoadLocalString("Component_ErrorInvalidValue", name, <type name>, Convert.ToString(value))`. The type name is "System.Int32" or "System.String" depending on the property. The shape is identical everywhere, and only the type string differs.

The need is consistency with the `Result` constructor order the codebase is moving to. That order puts severity and message first and the code as the trailing argument. Other generated files in the same area are being tidied in parallel, for example by explicitly discarding the return values of `KeyColumns.Add`, `ParentLinkages.Add` and similar calls. This looks like one analyzer-driven cleanup pass across the generated components. The leading-code overload is probably the one flagged or scheduled for retirement, so these call sites should stop using it.

I will reorder the arguments in place: `new Result(ResultSeverity.Error, <message>, 28011)`. I considered adding a small helper that builds the invalid-value result from the name, type name and value, since the branches are so repetitive. I am not doing that. The file is generated, and its structure should mirror what the generator emits. A helper would make this file differ from its siblings and would be overwritten or duplicated later. A mechanical reorder keeps the code, severity, message key and format arguments exactly as they are, so behavior is unchanged.

The edge case I need to check is overload resolution. With the code moved to the end, the call is `(ResultSeverity, string, int)`. If `Result` also has an overload like `(ResultSeverity, string, params object[])`, the compiler might bind 28011 as a format argument instead of the code. That would silently drop the error code. I still need to look at the `Result` constructors to confirm that a dedicated `(ResultSeverity, string, int)` overload exists and wins. Nothing else in these branches changes: `Convert.ToString(value)` is still evaluated the same way, including for null values, and the message key is untouched.

The same reorder has to be applied to every invalid-value branch in this file. Any branch left on the old form would defeat the purpose. The generator template that produces these setters probably also needs the new order, or the next regeneration will bring the old calls back. I will check the other generated components for the same pattern as part of this cleanup rather than assume they are already done.

A test should pin down the observable contract for at least one Int32-backed property and one String-backed property. Setting a value of the wrong kind should return a `Result` with `ResultSeverity.Error` and code 28011. Its message should be the localized "Component_ErrorInvalidValue" text with the property name, the expected type name and the string form of the supplied value. Checking the code explicitly is what would catch a wrong overload binding. A valid value for the same properties should still succeed, so the reorder is confirmed to touch only the failure path.